The AIPlayer2 search and flip-selection code is hard to read. Several locals are computed and never used. One is the value read from the current branch-score dictionary just before it is overwritten. Another is the "best branch" pair picked out of the parent's scores during pruning. Other variables have names like tmp, tmp2 and tmp3 that say nothing about what they hold. Please tidy this so the code says what it means, with no change to how the AI chooses moves. This makes later work on the minimax logic less error-prone.

In AIPlayer2, after a branch is scored, the code pops the action from stackBrenchs. It reads stackBrenchScores.Peek()[brench] into tmp, then assigns score to the same key, and tmp is never used. In the pruning step it computes parentMaxScore from parentBrenchScores.Values.Max(). It then looks up the matching pair with First(x => x.Value == parentMaxScore) into bestBrench, which nothing reads. The cannon jump-route loops for both colours call the route set tmp. The flip-safety pass uses tmp2 for a copy of flipSet and tmp3 for each grid's neighbours.

I plan to delete the two dead locals and rename the rest for their contents: jumpRoute, flipSetCopy and neighbors. The code already gives the alternative of keeping the locals and using them, for example acting on bestBrench. But no surrounding logic needs them, and using them would change the search. That goes beyond a cleanup. The rename is local to each block, so no other member or caller needs to change.

The one thing to check is that the removed reads have no side effects the search relies on. Reading a Dictionary indexer for a missing key throws, while assigning to it does not. So dropping the tmp read means a branch key that was never seeded now gets inserted silently instead of failing. Before deleting it I need to confirm that every popped brench was put into the dictionary at the top of stackBrenchScores. That is probably done when the branch is pushed. The First call cannot miss, because parentMaxScore comes from the same values, so removing it only saves a scan. The neighbours set is still created empty and then replaced on each pass, as before. The flipSet copy is still taken before the loop, so any changes to flipSet inside the loop keep working.

The MiniMaxForDarkChess and MiniMaxThread code has the same kinds of dead reads and vague names, and they are being tidied alongside this. A useful test fixes a board position and depth and records the action AIPlayer2 returns before and after the change; the two should match. A second check should cover a flip-only position, so that the set of flip candidates stays the same.